Reordering digesters for a feed gives the wrong saved order when ticked and unticked rows are mixed. After a drag, ticked rows move to the top, but later drags and the saved order follow stale sequence numbers. The saved order should match what the list displays.

The drop method renumbers Sequence between from and to. It assumes each row's Sequence equals its list index, which InitDigesterSelector sets up at the start. After that renumbering, the list is re-sorted so selected rows come first, then by Sequence. The sort changes positions but leaves the Sequence values as they were. So once a ticked row jumps above an unticked one, index and Sequence no longer match. The next drop then renumbers the wrong rows, and the saved order can differ from the screen. The simplest fix is to reassign Sequence to each row's index right after the sort, which keeps the invariant that drop relies on. I also update the doc comment to say this.

The test should tick rows 0, 1 and 3, drag row 0 onto 1, tick row 3 after the drop, and go back. It should then assert that all four digesters are saved in the displayed order: 1, 0, 3, 2. The old test saved only two rows, so it never hit the mismatch.